On the Calibration tab, the RH table misbehaves under Mono. The sensor-temperature cell of an RH row stays empty when the row is edited, because Mono never raises RowValidating. The shared RH point count is also overwritten whenever the temperature book is initialised. The table should fill that cell and keep a correct RH count on every runtime.

Right now the RH grid's end-edit check only validates the unit and Td,std cells. It relies on RowValidating to fill the sensor-temperature column (Cells[2]) with the current sensor temperature when the row is left. Mono never raises RowValidating, so that cell stays empty there. I want the same fill to happen in the check that does run. If strTsAvg is empty, I write _calib_Tsensor formatted "F2" into Cells[2], the way RowValidating would. The column still does not count as an error. I don't drop the RowValidating handler; on .NET it should just find the cell already filled.

Separately, InterBook_Init sets InterbBookRH_DataCount = Count whatever Book it receives. Initialising the temperature book therefore clobbers the RH count. I only set it when Book is InterbBookRH. A test should check that after the tab loads both tables, the RH count equals the RH rows plus the calibration points.